Formations in battle do nothing useful. Their state machine is still wired to placeholder test events and states (Move, Idle, Charge, Disband, dash sub-states and the like) that the battle never raises, so a formation never heads for the enemy, never reacts when its units fall, and never records a win. The single-unit machine is being moved off those placeholder events too, and the events are going away. Formations should follow the real battle AI: advance on the enemy once the battle starts, engage a target, carry out gathered skills, crash when all their units have fallen, and finish once no enemy formation is left.

Today the formation machine's Install registers tree handlers and tree switchers on the EM_SMEvent test values (SevToReadyRunEnd, Hit, Dead, Stop, RemoveMe and the rest) between SM_State states such as Charge, MoveDash and MoveDashA. That is a copy of the soldier test machine with Charge standing in for Attack. None of it matches the EM_AIState states and EM_AIFact facts that CFormation answers in CheckFact, so the machine sits still during a real battle. I am also dropping those test events from the StateMachine enum, so this file cannot keep using them.

I am rebuilding it on the AI vocabulary. There are two kinds of global message. The ones the formation sends itself, FindTarget, Crash and Formation, use DoFlag_CombineChildren so that they reach every unit. The ones its units send up, SeekingEnemy, AttackFind, SeekingForceEnemy and ForceStaryFormation, use DoFlag_Null so that they stay with the formation. The states are Initialize, MoveToEnemy, FormationLooking, the three Run states, Crash and NeedDestroy.

The old rows were event-driven, one explicit line per state and event. I could keep that shape, but CFormation already answers the questions that matter as facts: Crash comes from IsFallen, and WonFight comes from DeadTarget and LeaderDead. Switching on facts lets the machine follow the formation's real condition instead of relying on someone to fire an event at the right moment. Several transitions apply to a group of states, so I install them in small loops over state arrays rather than repeating rows. For a fact that must be false, I pass false as the fourth argument to the switcher. That covers losing sight of the enemy (SeesEnemy false) and being released from a forced formation (ForceFormation false).

The cases I care about: Crash must fire from every active state, meaning MoveToEnemy, Looking and all three Run states, so a formation that loses its units mid-skill still crashes. Winning, or seeing no enemy, leads to NeedDestroy only from MoveToEnemy and Looking. A Run that never reaches its dash or skill falls back to Looking on StateTimeOut. Initialize leaves only on Start. Looking goes back to MoveToEnemy on InvalidTarget, and MoveToEnemy moves on to Looking once CurStateFinished says a target is locked.

Other code has to move with this. In CFormation, WonFight already calls CheckFact on DeadTarget and LeaderDead, but CheckFact does not handle either one yet. DeadTarget should be true when the battle has started and no enemy formation exists. LeaderDead should ask the hero. HasDie compares m_nMaxNum with m_listRole.Count, but the hero sits in that list beside the soldiers, so it has to count one extra. Removing a non-hero role should also tell BattleTest to drop the unit, otherwise the enemy-existence check probably never sees a formation empty out. The soldier machine switches to the formation-state messages in the same effort.

A test should fight a whole battle frame by frame through the game's own AI, with the player's army built the way the offline login builds it and the enemy taken from a MsgBattleAsk. It should check that formations leave Initialize for MoveToEnemy, that a wiped formation ends in Crash, and that the winner reaches NeedDestroy with a result. It should also assert that no errors or exceptions were logged along the way.